In the WCF hook, every call does a reflection lookup of the request context's "result" field and its "Application" property, even for contexts that are not IIS-hosted. That lookup is wasted work there, and it may fail on context types that have no such field. The lookup should happen only for hosted HTTP contexts, and the skip decision should stay as it is.

Right now the code reads `OperationContext.Current.RequestContext` and calls `Tool.Reflection.GetField(requestContext, "result")` and then `GetProperty(..., "Application")` before it checks anything. Only after that does it test whether the type name is "System.ServiceModel.Activation.HostedHttpContext". The type check sits first in the `&&` chain, but `httpApp` has already been computed. So the reflection runs for self-hosted and other request context types, which probably have no "result" field at all. That costs time on every call and may throw or return null, depending on how the reflection helpers behave. I still need to look at those helpers.

I'll nest the reflection inside the type-name check, so it runs only for HostedHttpContext. Inside, the `httpApp != null` and `GetContextAction(httpApp.Context) != null` checks stay, and so does the early `return null`. A test should confirm that a non-hosted context never hits reflection and falls through to the thread-bound path. It should also confirm that a hosted context with an existing action still returns null.